On this movie page, a successfully read title is thrown away and replaced with "Unknown title" whenever only the thumbnail lookup fails. A title that was found should still be shown, with no thumbnail. A page with no title at all should still show "Unknown title".

Right now the title and thumbnail are read inside one try block. The title comes from the first link in the 'titles' element under 'index_container', and the thumbnail from the img inside 'movie_thumb'. The catch resets both, so App.ViewModel.MovieTitle becomes "Unknown title" and MovieThumb becomes null. That means a thumbnail failure also wipes a title that was read correctly, which is what the old comment says. I could split this into two try blocks. The simpler option, which matches how the other page handlers are being changed, is to set the fallback values before the try and leave the catch empty. A later failure then only stops the remaining assignments, and anything already read stays.

There is one edge case to watch. If the thumbnail eval succeeds but returns null, the Trim after it probably throws. MovieThumb would then still hold that null, which matches the fallback. If the title eval returns null, Trim throws too, and MovieTitle is left as null instead of "Unknown title". I still need to check how the title's null or empty value is handled downstream. A test should cover three cases: a missing 'movie_thumb' keeps the trimmed title with a null thumb, a missing title gives "Unknown title" with a null thumb, and a stale thumbnail from the previous page never carries over.